Two defects need fixing. First, setting a transaction's type by a name that does not exist, or by an ID that is not in the transaction types table, should be reported as error 51113 and leave the type ID at 0. Today an empty lookup result is not checked before the first row is read. Second, the trial balance should move the lines below up when a configured line has no balance and is dropped. Today the line moved up also stays in its old position, so it appears twice. Both need regression tests.

In the Transaction class, the TransactionType setter and the OA_TransactionTypesID setter run a lookup against OA_TransactionTypes. They then read TableTemp.Rows[0] whenever FillDataTableFromDatabase returns true. The code assumes a successful fill means a row came back, but a query that matches nothing still succeeds with an empty table. Indexing Rows[0] on that empty table probably throws, when it should reach the else branch, which presumably logs 51113 (that else branch still needs a check). I am adding a row-count guard to both conditions. The test sets an unknown name and then ID 999. It checks that the last error is 51113, that ErrorDataTable holds two 51113 entries, and that the ID stays 0.

In the TrialBalance compaction loop, each kept entry is copied to SeekingNumber and SeekingNumber is then incremented. The old slot is cleared only when i > SeekingNumber, and that check runs after the increment. When an entry moves up by exactly one position, the new SeekingNumber equals i, so the old copy survives as a duplicate. Changing the test to i >= SeekingNumber fixes this. An entry that stays in place leaves SeekingNumber at i + 1, so it is not cleared. A dropped entry leaves SeekingNumber at or below i, so it is cleared. The same fix goes into both the Account1 and Account2 loops.

The trial balance test posts 100 from 1110 to 3110. On each side it configures a bank line with no balance above a line that has one. It then asserts three rows in total, with 1110 showing 100.0 in Balance1 and 3110 showing 100.0 in Balance2.